The binary layout loader reads its length-prefixed strings (mesh paths, texture paths, dish IDs, item names) through a helper whose name is cryptic. It says nothing about what it reads, and it hints at a wide or UTF-16 string, which is wrong. The helper actually reads a uint16 byte count followed by UTF-8 bytes. Give it a plain, descriptive name so anyone reading or changing the format code isn't misled. The loader's behavior must stay exactly as it is.

Today every string field in the layout file goes through one private static helper, `ReadW`. That covers the mesh file names, the texture file names, each dish layout's `Id`, and each item's `Name`. The helper reads a uint16 length with `ReadUInt16` and then that many bytes with `ReadBytes`. Its doc comment says the prefix is a byte count and names are at most 65535 UTF-8 bytes. The "W" suffix tells the reader nothing, and it suggests wide characters, which contradicts that comment. The fix is a rename to `ReadString`. I'm not changing the encoding, the prefix width or the doc comment, because those already describe the format correctly.

The helper is private, so the rename only affects its own call sites in this file: the mesh loop, the texture loop, the dish loop and the item reader. I'll update all four alongside the declaration, and the compiler will catch any I miss. A few other files are getting the same kind of clarity pass, such as `smr`→`smf` for a MeshFilter and `e`→`language` for the localization ref argument. Nothing here changes the read order or the number of bytes consumed. A round-trip test on a sample layout file should show that meshes, textures, dish IDs and item names load identically, including a multi-byte UTF-8 name.